When a theme download fails, the downloader misbehaves. It retries retrieval right away for every individual fault, even while other downloads are still running. Its handlers can pile up across repeated load attempts, and it never resets its loading state. After one failed session, later attempts can skip loading entirely or report the wrong success. Failures should be handled once per batch so that loading can be retried cleanly.

Right now the load routine subscribes OnFileDownloaded and OnDownloadFault to DownloadManager every time it runs. Nothing unsubscribes them first, so a second attempt leaves duplicate handlers attached. OnDownloadFault raises DownloadingFault and sets _downloadSucceed to false. Then it immediately queues Retreive and schedules an update, and it does this on every fault, whether or not other themes are still in _downloadQueue. It also never clears _isLoading, so the early return blocks any later retry. In OnScheduledUpdate, _downloadSucceed is forced back to true, which hides the failure. _retreivingCompleted also stays set, so the block would run again on every tick.

My plan starts the load routine by detaching both handlers and then attaching them again, which keeps exactly one subscription. It also resets _downloadSucceed to true when a batch starts. The fault handler should remove the failed ThemeName from _downloadQueue. Only when the queue is empty should it clear _isLoading and start retrieval. The scheduled update should clear _retreivingCompleted rather than touch _downloadSucceed. I still need to check whether the success handler clears _isLoading in the same way. The cast to ThemeContent assumes every faulted archive is one of those. Tests should cover a mixed success and fault batch that triggers retrieval exactly once, and a reload after a fault that actually runs again.